The country enumeration has grown several inconsistent names for the same countries: France appears under two different spellings, Italy under two, and Portugal under its full name. Callers pick whichever spelling they happen to find, which makes country checks hard to read, grep and review, and risks two spellings of one country drifting apart. The wanted outcome is one consistent two-letter country code per country, used everywhere in the admin code. French and Italian shop settings, the cashflow options and the prepay VAT checks must behave exactly as before.

In this form the country decides three things. When the country is France, the periodic cashflow permission is read. When the system country is France, the SIRET and NAF fields, the cashflow group and each child control of that group are enabled. When the system country is Italy and a prepayment article VAT is set, the code queries articles that use that VAT. Today these checks use the names France and Italy. Elsewhere the same countries are spelled FRANCE_250 and ITALIA, and Portugal is spelled out in full. The enum carries parallel names for one meaning, and nothing ties them together.

I am settling on the two-letter codes FR, IT and PT and replacing every use in one pass instead of keeping aliases. Aliases would let the old spellings creep back in. The rename has to reach every file that compares countries, including the one that casts both sides to int before comparing. The shop country handler, the prepay and VAT exemption form, and the Italian fiscal code validation also need updating. The compiler should flag any reference I miss once the old members are gone. A related rename of licence result names is going in alongside this, but it is separate from the country logic.

The real risk is the underlying values. Behaviour stays the same only if FR has the value the old France and FRANCE_250 members both held, and likewise for IT with Italy and ITALIA. I still need to confirm that each old pair really shared a value. If a pair differed, merging them changes which shops match. Tests should pin down three cases: a French system country enables grpCashFlows and all of its child controls; an Italian country with a prepay VAT still runs the article check; any other country leaves both paths inactive.